The state machine only lets other code read its state variables by slot. Callers such as AI and gameplay scripts also need to ask which state it is in, check for a state by name, and send it named events. Without that, those scripts cannot be written against it.

Today the class offers GetStateVariable, which returns the value in a slot index, or the type's default when the slot was never set. Nothing reports the current state or accepts events. I want a public CurrentAIStateMachineStateName string that starts empty, because the machine has not entered a state yet. CheckState compares a name against it exactly, so callers can ask without knowing any ids. A small nested State class with an id and a name, returned by GetState, gives callers an object to hold. Until something assigns it, it keeps its defaults: id 0 and a null name. SendEvent takes an event name and, for now, does nothing with it.

One edge case: before any state is entered, CheckState("") is true and every real name is false. A test should pin this down. The test should also check that CheckState matches only after the name is set, and that GetState never returns null. Who sets the name and what SendEvent should trigger still needs a look in the callers.